The combat hero strip dialog still wires its UI events and control commands through raw integer IDs cast from the old MsgID enum, e.g. (int)MsgID.MsgID_UI_UIActive and (int)MsgID.MsgID_UI_UIEventPress. Sibling combat dialogs are moving to the named UI control message set (BN_CLICKED, CM_SET_VISIBLED and the like). Until this dialog moves too, the combat UI mixes two vocabularies for the same operations, and any retirement of the old enum would break it. The dialog should use the shared control-message names and keep its current behaviour. That covers drag, press, tap-to-open details, hiding and showing slots, and setting the atlas and sprite.

Today CombatGeneralDlg registers three handlers in its constructor. OnDragging is bound to the drag event and OnSpritePress to the press on/off event. OnGeneralBtn is bound to the press event as a coroutine, so the details dialog can be awaited before isOpening is cleared. Everywhere else the dialog sends commands to its "GeneralSp{n}" children. It first hides all five slots, then for each hero it shows the slot picked by CombatPos, sets its atlas from the pooled UIAtlas and sets the sprite to the hero image name. The default-card path does the same with "DefaultCard{n}" from DEFAULT_ATLAS. All of these identify the operation by casting a MsgID member to int.

The need comes from the rest of the combat UI. CombatGeneralInfoDlg, CombatGeneralSettingDlg and EnterCombatDlg now use UICtlMsg constants: BN_CLICKED for clicks, CM_SET_VISIBLED for active/inactive, SPM_SET_SPRITE, CM_SET_TEXT and so on. Leaving this dialog on MsgID keeps it tied to a scheme that is being phased out. So I map each use one to one. The drag event becomes DLGS_ONDRAG and press on/off becomes BN_PRESS_DOWN. The tap that opens details becomes BN_CLICKED. UIActive becomes CM_SET_VISIBLED, UiSetAtlas becomes STM_SET_UIATLAS and UISetSprite becomes SPM_SET_SPRITE. The payloads stay the same: the bool for visibility, the UIAtlas component, and the sprite name with the trailing 1.

The tap mapping needs the most care. The old code used the press event, not the click event, for the coroutine. The siblings map their old click IDs to BN_CLICKED, and I am mapping press to BN_CLICKED too. That is right only if the control layer raises BN_CLICKED for the same gesture the old press event did. Otherwise the details dialog might open on a different gesture, or twice. I also need to check that BN_PRESS_DOWN fires with the same parameter shape OnSpritePress expects for both press and release. The old ID was explicitly on/off, and "down" in the name is unclear about that. Both points need a look in the control dispatch code before I trust the mapping.

I am not touching the logic around CombatPos. It must still be 1..5 or setPos goes out of range, and a duplicate CombatPos still makes the map Add throw. This is a naming change, not a behaviour fix. The file may need a using for UICtlMsg's namespace; CombatGeneralSettingDlg gained U2D.Util, so I should check whether UICtlMsg lives there.

A test or manual check should confirm the following. Entering combat hides all five slots, then shows exactly the CombatPos slots with the right atlas and sprite. Default cards appear for empty slots. Dragging still calls OnDragging, pressing still calls OnSpritePress, and a tap opens the details dialog once, with isOpening cleared only after it closes.